The boolean checks in ArtifactModel's appearance-transformation section all keep their result in a local called `flag`, and one loop adds a `tempFlag` on top. A reader has to trace each method to the end to learn what the value means. This is part of a wider cleanup of opaque boolean locals across the client. I want these locals to say what they hold: whether an appearance can be transformed, whether it is at max level, whether it can be added. Every method must return exactly what it returns today for the same inputs.

In this region, `IsCanTrans(int)`, `IsCanTrans()`, `IsTransMax(int)` and `IsCanAdd(int)` each start a local `flag` at false, set it to true under some condition, and return it. `IsCanTrans(int)` sets it once the user level is at least the needed level and the held item count is at least the needed count from `cost[0][1]`. `IsTransMax` sets it when there is no config for `godData.lv + 1`. `IsCanAdd` sets it when dynamic data already exists, or when the same level and item test passes. The parameterless `IsCanTrans()` stores each per-item result in `tempFlag` before testing it. Nothing is broken. The name `flag` just says nothing about its meaning.

I'll rename each local to match its method: `canTrans` in both `IsCanTrans` overloads, `isMax` in `IsTransMax`, and `canAdd` in `IsCanAdd`. In the loop I'll test `IsCanTrans(list[i].ID)` directly inside the `if` and drop `tempFlag`, since it is read only once. I could also swap the accumulate-then-break loop for an early return. I'll keep the local and the `break` so the control flow matches the other methods and the rewrite stays a pure rename. Other files in the same cleanup use descriptive names for some locals and an inlined call for others that are read once.

Every edit is inside a method body, so signatures and callers are untouched. I need to make sure no new name clashes with another local or field in these methods. In the parts I'll edit, the other locals include `userLevel`, `list`, `godData`, `oderId_current`, `artifactConfig`, `cost`, `needLv`, `hasItemNum`, `needItemNum`, and the counter `i`. The rest of each body still needs a look before renaming. Behaviour should be identical, including the false that `IsTransMax` returns when `godData` is missing. If there are existing tests of these predicates, they should still pass without any change. That includes the level and item thresholds using `>=` and a max-level appearance reporting true.